The main form's code has collected small bits of noise that make it harder to read and review: casts to types that values already have, `.ToString()` called on things that are already strings, a stray extra pair of parentheses, a leftover assignment nobody reads, and a `FormAccess` method that compares its flag against two local "enabled/disabled" booleans. I'd like this tidied so the code states plainly what it does, with the parameter named for what it means. The form must behave exactly as it does now for the user and the device.

`FormAccess(bool type)` declares two locals, `ACCESSENABLED = true` and `ACCESSDISABLED = false`. It then branches on `type == ACCESSDISABLED` and `else if (type == ACCESSENABLED)`. A bool has only two values, so the `else if` always matches when the first test fails. That is a plain if/else in disguise, and the name `type` hides that the argument means "enable access". I plan to rename the parameter to `enabled`, test `!enabled`, and use a bare `else`. The bodies stay as they are. The disabled branch still turns off ControlGroup, ADGroup, the toolbar buttons and StatusBoxGroup, and hides EdidGroup. The enabled branch still checks `USBClass.USBDeviceMode != 0`. Renaming a parameter only affects callers that pass it by name, so I grep for `type:` at the FormAccess call sites before going ahead.

Most of the other noise is redundant conversion. `Exception.Message` and `ProcessModule.ModuleName` are already strings, so the `.ToString()` calls on them are pure clutter. This pattern repeats in every catch block for DataException and FormatException across the save, load, download and upgrade handlers. I clean them all the same way so the blocks stay identical. `data.Length` is already an int, so `(int)data.Length` goes in both the save loop and the insufficient-data check. `Debug((SBDeviceString + "\n"))` has a doubled pair of parentheses.

The `(byte)FIRMWARE_VER` casts at the `USBGetReport` and `USBGetReport1` call sites need more care than the rest. Dropping the cast compiles only if FIRMWARE_VER is already a byte, or is a constant whose value fits in a byte so it converts implicitly. I look up its declaration first. If it turns out to be a non-constant int, the cast must stay, so I don't take that for granted. The same applies to `checksum != (byte)0` in the BIN checksum coloring. Both sides of that comparison are promoted to a common type anyway, so comparing against a literal 0 gives the same result whatever integral type checksum has.

In the download routine, `j = 0;` sits just before the `for (i = 0; i < 256; i += CFGDATASIZE)` loop. It looks like a leftover. The compiler won't object to removing it, because j is already definitely assigned earlier in the method. So the check has to be by eye: I read the loop body and whatever follows it to confirm j is either written before it is read, or not read at all. If something there still reads j expecting zero, the line stays.

I'm not adding behaviour here, and I'm leaving alone anything that looks odd but isn't plain redundancy. The ArgumentOutOfRangeException handlers still show `rex.ParamName` and not the message. The insufficient-data throw still passes its text as the param name, which is why ParamName shows it. Changing that would alter what users see, which is outside this cleanup. The single-instance check keeps its logic; only the string conversion inside it goes away.

Testing is mostly "nothing changed". The project must build with no new warnings, which confirms the cast removals are type-correct. By hand, I connect a device in normal mode and check the groups enable. I put it in bootloader mode and check the debug group and Tools menu stay usable as the summary comment describes. I disconnect and check everything disables. I also save and reload a config file, trigger a short-file load to see the "Insufficient Data" text still appears in LabelUSBError, and run a download to confirm the config blocks still go out as before.